Looking up the form version for an inclusion/exclusion type finds nothing, or the wrong version, when the form does have a version in effect for that transaction type and date. The lookup should match the type's form to the version's form so callers get the right version.

At present, when the candidate list of form versions is non-empty, the code returns the first entry whose StaticFormVersionId equals inclExclType.FormId. That compares a form id against a form version's StaticFormVersionId, which is not the form version's own id. So the result is probably Nothing or, worse, an unrelated version whose id happens to coincide. I'll compare fv.FormId with inclExclType.FormId instead, since both name the form. Renaming or converting the incoming id would not fit, because FormId on the type really is a form id. The guard for a Nothing or empty list stays as it is and still ends in Return Nothing, and so does the no-match case. I'll update the comment to match.

If several versions share a FormId, ItemByKey probably returns the first. The candidates seem to be already narrowed by transaction type and date, but that needs a look. A test should build versions where StaticFormVersionId and FormId differ and check that the one with the matching FormId comes back. It should also check that an empty list and a form with no version both give Nothing.